When a gun has a Sight with only three parts (one glow finish) followed by a RailItem, saving and reloading gives the RailItem the Sight's second finish instead of its own. Both the in-game load and the gun-selection preview should restore every part's saved second finish, so custom guns look the same after reload.

Save writes one second-material entry per Sight whatever its child count. The loaders don't match that. In GameControl and in GunSelection, the shared index (loadedItemSecondMatIndex, or n in GunSelection) only advances inside the childCount >= 4 branch. A Sight with exactly three children therefore leaves its entry unconsumed, and the next part reads it. In the failing case the RailItem picks up Mat_Emi_Red. The fix is to advance the index once per Sight, outside the fourth-child branch, in both loaders. I considered skipping the save entry for three-child Sights instead, but existing saves already hold that entry, so the loaders are what has to change.

GunSelection also has a RailItem bug. It checks childCount >= 2 and then writes GetChild(2), which needs at least three children. Raising the bound to >= 3 makes the check match the child it uses. The test builds this case: a Sight with a red glow, then a gold RailItem. It saves, closes, and steps back to the saved gun. It then asserts the Sight's finishes are unchanged and the RailItem's third child is gold. Other part types that share the index probably deserve the same review.